The Sandia short-circuit current calculation passes the diffuse irradiance in the slot meant for direct irradiance. As a result Isc is wrong, and so is everything derived from it. The calculation needs to use the direct beam irradiance there, so simulated module output reflects the real incidence.

Right now the code calls SandiaModel.GetIsc with F1, then diffusIrra, then F2, Fd.Value, diffusIrra2, AlphaIsc and temp. In the Sandia formulation, Isc scales the beam component with F1 and the angle-of-incidence factor F2, and adds the diffuse part weighted by Fd. The argument paired with F2 should be the direct irradiance, and diffusIrra2 already supplies the diffuse part next to Fd. Because diffusIrra sits in the beam slot, the diffuse light is probably counted in a way the model does not intend, and the actual beam contribution is lost. The mistake carries forward: Ee is computed back from the Isc result, and the comment says Impp, Umpp, Uoc, Ix and Ixx all use Ee.

The fix is to pass directIrra in that position. I leave GetIsc's signature and the order of the following calls alone. I should check that directIrra holds the plane-of-array beam irradiance in the units GetIsc expects. It is also worth a look at whether diffusIrra is still needed anywhere else. A test should take known irradiance values with direct and diffuse clearly different and assert that Isc matches the Sandia formula.